In a new game, the Story button in the game menu should open the story window: the book with no page opened yet, showing its first page's text and the left arrow. Its Close button should return to the game menu with the Story button available again. This path needs to work and be covered by a test so it doesn't silently break.

The "game_startup" host gives the UI camera a UICamera and an AudioListener, but nothing that owns its background colour. The story window probably expects a BackgroundController on that camera to set the colour while it is open. Without one, opening the story from the game menu most likely fails or leaves the window half built. That still needs a look when I run it. I'd rather add BackgroundController to the camera in the startup host, next to the other camera components, than make the story window tolerate a missing controller. Then the scene matches what the game relies on. I'll also update the host's summary comment so it says the camera's background colour is set by BackgroundController.

The test plays NewGame and FirstDialog, taps RightMenu's Menu, then GameMenu's Story, and takes a screen dump. It then taps StoryWindow's Close and takes a second dump. On the first dump (screens[4]) it checks for page0's text and the Left control, which are the book of a new game with no page opened yet. On the second dump (screens[5]) it checks that no StoryWindow is left and that GameMenu's Story button is back, so closing really returns to the menu.